When the Versions window is closed with Alt+F4, the system menu or the title-bar close, its owner window stays hidden. Only the custom close button brings it back. The owner should reappear however the window is closed, so the user is never left without a visible main window.

At the moment, Versions_Loaded collapses the Owner, and only CloseButtonMouseLeftButtonUp sets Owner.Visibility back to Visible before it calls Close(). Any other way of closing skips that handler, so the owner stays collapsed. The cause is that the restore is tied to one input path instead of to the window's lifecycle. I'll subscribe to Closing in the constructor, next to Loaded, and restore the owner's visibility there. The button handler then only calls Close(), which raises Closing anyway, so the restore runs once on every path. The comment in Versions_Loaded has to point to the new handler. I'm choosing Closing over Closed so the owner is visible again before this window goes away.

The Prerequisites, Suggestions and SpeedTest windows get the same treatment so they behave alike. A test should close Versions through Close() directly, not through the button, and check that the Owner ends up Visible.